Shapes drawn on an infrared image do not come back when the work is saved and reopened. A rectangle or line drawn with the toolbar's drawing tools disappears after File→Save of a workspace (.irw) and reopening it. It also disappears from an image placed on the report page of the advanced layout when that page is saved as an .irt and opened again. The temperatures and the image's place are restored, but not the shapes. Users expect their measurement areas and lines, with the temperatures listed for them, to survive a save.

Today `saveIRData` fills the window's `DataChannel` with its place and size: `controlParent.Location` on the report page and the form's own `Location` otherwise, plus `imageSize.size_real`. With `flagFileData` it also stores the file's bytes. Nothing puts the drawn shapes in the channel, and those shapes live in `UC_IR_subwin.dg.chartInfoDic`. The channel data is what the .irw and .irt writers take along, so the shapes are left behind. The fix is to put the window's `chartInfoDic` into `dcl.chartInfoDic` before the rest is stored, and to update the summary comment so it names the shapes. I still need to check that `DataChannel.chartInfoDic` is written and read back by both file formats, and that reopening hands it back to the window's drawing layer. Probably it is, since the field already exists on the channel.

I assign the live dictionary rather than a copy. `saveIRData` runs at save time, so the channel holds whatever is drawn at that moment. Copying would only matter if the channel outlived later edits without being saved again. Sharing the reference also keeps the channel in step with the window between saves.

The existing tests only compare temperatures and the image's place, which is why this loss went unnoticed. I want both save paths to draw real shapes and compare them after reopening. Drawing means clicking a tool button through its `_Click` handler, then sending mouse down, move and up to `Panel_Ir_subwin` at pixel centres. The chart tests already have `Mouse` and `Pixel` for this, so I make them internal rather than copy them. I also add a shared `Draw` helper in the file-jobs tests that the IRT test can call on the page's image.

For the workspace test I draw a rectangle from pixel (1,0) to (3,2), over the 36.5 °C pixel, and a line from (4,3) to (6,5), over the 12.25 °C one. Before saving, I check that the rows of the line and area lists contain "36.5" and "12.3", since the lists round 12.25. This proves the shapes were really drawn and measured; otherwise the later comparison could pass on two empty strings. The rows are read from `com_listView` past the first two lists, skipping each list's first item and any empty-text row, with all sub-items joined. That way the name, temperatures and places all take part. After reopening I read the rows again before closing the form, and require the exact same string.

The IRT test no longer uses the `Moved` helper. It opens the image itself on the report page of the advanced layout, so it can keep hold of the `FormAnalysis` for drawing. It compares a summary of `chartInfoDic` values, including points and temperatures, before and after, alongside the existing place check. Both test names change to say the shapes come back too.